When a TwinCAT POU is edited through the tools, the saved file does not look like the XML TwinCAT itself writes. It should start with the utf-8 XML declaration, then a line feed, then the TcPlc root, so the engineering tool opens it cleanly.

The existing multi-brand test writes a new implementation into tc/MAIN.TcPOU, using the sha256 it read first, and then checks the result through twincat_leggi_progetto. That round trip passes as long as our own parser accepts the file. It says nothing about the bytes on disk under the project's "lavoro" folder. My guess is that the writer serialises the document in a way that drops or changes the declaration. It might report utf-16 because it goes through a string writer, or use another line break before the root element. Our reader tolerates that, but TwinCAT may not.

I will fix the save path so it writes an explicit utf-8 declaration, followed by a line feed and then TcPlc. A fix that only makes our own reader more lenient would not help TwinCAT. The test reads the file back with File.ReadAllText and asserts it starts with that exact prefix. ReadAllText strips a BOM, so this does not pin down whether a BOM is present. It does fix the encoding name, its lowercase spelling and the single line feed.